Saving a payment or receipt voucher with the description box left empty fails: the save errors out instead of storing the voucher, and saving again after Edit with an empty description fails the same way. A description is optional, so a voucher with none should save, both when it is new and after editing, and leave the form back in its normal browse state. It matters because users often leave the field empty.

In Frm_PaymentReceiptVoucher3 the insert into vouchers_m and the "Edit" update both build the description as MySqlHelper.EscapeString(Replace(Txt_Description.Text, "'", "`")). The cause is VB's Replace function: given a zero-length string it returns Nothing, not "". EscapeString then receives Nothing, which probably throws, so an empty description breaks both the new-voucher save and the save after Edit. The fix is to concatenate "" onto the Replace result before escaping. VB's & turns Nothing into an empty string, so the escaped value becomes '' in the SQL. I prefer this to switching to String.Replace or adding a separate empty check, because it changes the least and behaves the same for non-empty text. Other spots in the form, such as detail-line descriptions, probably pass text through Replace the same way and still need a look.

The test should use the real form. It adds a receipt with one VoucherLine and empty description arguments, saves, presses Edit and saves again. It then checks that the output has no "UNHANDLED", that Tb_Add is visible again (printed as "SAVED: True"), and that vouchers_d holds 2 rows for the newest voucher of vouchertype_id 302. The test deletes that voucher's rows before asserting, so a failure leaves nothing behind for the other tests.